The withdrawal audit actions for accepting and rejecting a request have two problems. When Mid names a request that does not exist, they fail with an error instead of giving a clear message. When two admins, or two clicks, act on the same waiting request at almost the same moment, both can pass the "still waiting" check. A request can then be approved and refunded, or refunded twice. Each request should be decided exactly once, and a missing request should get a readable error.

Today WDAudit_Accept and WDAudit_Reject both call WDAudit_FillCashModel. That helper loads the request with cashBll.SelReturnModel(Mid) and writes eTime, Result and ResultImg onto it without checking for null. A bad Mid therefore throws inside the helper. Both actions then check yState != 0 on the loaded copy, set the new state and save it with UpdateByID. Reject also refunds the amount plus the fee. The state check reads a snapshot, so two concurrent requests can both see 0 and both go on. The second reject refunds again, or an accept and a reject both succeed.

I'll have the helper return null when the row is missing and update its summary to say so. Both actions then answer "指定的提现申请不存在". For the race, rereading the state or locking in the controller would still leave a gap. Instead the business layer gets a Decide(id, state) method. It issues one conditional update, setting yState where the id matches AND yState=0, and reports whether a row changed. Only the first caller gets true; everyone else gets "提现单不可重复处理". I keep the cheap in-memory yState check in front to skip the update for requests already known to be decided. The following UpdateByID still stores the remark, time and admin fields. The refund in Reject runs only after Decide has succeeded.

Tests should cover several cases. A nonexistent Mid returns the error message instead of throwing. A second accept or reject on an already decided request is refused. Two overlapping rejects refund only once. Accept followed by reject leaves the request approved with no refund.